The land use manager report, like the aquifer and control set manager reports, is registered under the land use domain element type instead of the land use element manager type. As a result, the report is treated as a report for a single land use element rather than for the manager. The land use manager report should be identified as the manager's own report, consistent with the other manager reports.

LandUseManagerReportFormModel passes (int)StormSewerDomainElementType.LandUseElement in two places. The first is its base constructor call. The second is the GenericDetailedReportFor call on ReportFormModelFactory, which builds the detailed report from the editor model's ElementId. That type id is the one for an individual land use element. This form, though, is a manager report. Anything keyed on the element type is therefore probably attributing the form to the wrong kind of object. The aquifer and control set manager forms have the same mismatch and are getting the same correction, so I am following that pattern. I will use SupportElementType.LandUseElementManager in both places.

Both call sites have to agree. If I change only the constructor, the form's own type and the type of the detailed report it creates would disagree. The ElementId still comes from the editor model, and the rest of the GenericDetailedReportFor arguments stay the same. I still need to check code that reads the form's element type, such as form lookups or registrations keyed on it. A test should pin down that the land use manager report form, and the detailed report it produces, are both identified by the manager type rather than the element type.